The collection change notifier inside the collection property descriptor data accessor is very hard to read. Its two event sources are called `collection1` and `collection2`. Worse, the field `collection1` holds the collection-changed interface, while the constructor parameter of the same name holds the property-changed interface, and the reverse is true for `collection2`. Anyone maintaining the subscribe and unsubscribe logic has to trace the casts to tell which event is meant. The names should say what each source provides. Behaviour must stay exactly as it is, including which events are subscribed and released.

Right now `CollectionChangeNotifier.Create` casts the incoming collection to both `INotifyPropertyChanged` and `INotifyCollectionChanged`. It builds a notifier only when the data accessor is non-null and at least one cast succeeds. The private constructor keeps a `WeakReference` to the accessor. If the property-changed source is non-null, it hooks `PropertyChanged` to `OnNotifyPropertyChanged`. Otherwise it stores the collection-changed source and hooks `CollectionChanged` to `OnNotifyCollectionChanged`. `Release` unhooks whichever field is set and nulls it.

The trouble is purely naming, but it is the kind that invites bugs. The field `collection1` is typed `INotifyCollectionChanged` and `collection2` is typed `INotifyPropertyChanged`. The constructor parameters and the locals in `Create` use the same two names with the opposite types. So `this.collection2 = collection1` is correct, yet reads like a mistake. The comment on the field also says nothing about what the names mean. I want each name to state what the source raises: `propertyChangedSource` and `collectionChangedSource`. I'll use the same pair for the fields, the constructor parameters and the locals in `Create`, so that assignments line up name for name.

I could instead swap the types to match the numbers, or add comments explaining the crossing. Either fix leaves an arbitrary numbering that the next reader still has to decode. Renaming by role removes the question entirely. I'm keeping the parameter order as it is, property-changed first and collection-changed second. Only `Create` calls the private constructor, and changing the order adds risk for no gain. This fits the same cleanup I'm doing elsewhere in the namespace. `binding`/`binding2`/`binding3` become `splitterStyleBinding`, `canResizeBinding` and `isMouseOverBinding`, and `standardValues2` becomes `values`.

The edge cases to keep in mind are all about preserving behaviour. When the object implements both interfaces, only `PropertyChanged` is subscribed and the collection-changed field stays null. `Release` must therefore continue to touch only the non-null field. When neither interface is present, or the accessor is null, `Create` still returns null. Calling `Release` twice must stay harmless, because each field is nulled after unhooking. The `-=` must target the same handler method as the `+=`, or the detach silently fails and the accessor leaks through the event. Nothing outside this nested class should need to change, since everything renamed is private or local. Still, the `OnNotify...` handlers lower in the class need a look in case they refer to the old fields.

A test should pin down the unchanged wiring. A collection implementing only `INotifyCollectionChanged` should reach the accessor through `OnNotifyCollectionChanged`. One implementing both should be notified through `PropertyChanged` only, so it is not handled twice. After `Release`, raising either event on the collection should have no effect. A null accessor or a plain list should make `Create` return null.